The main store opens as an empty popup: it lists no products, has no buy buttons, and its close button does nothing. A scene lock closed without buying also leaves the player in the sold scene. The store should list every product with its own buy button and close properly. A lock closed unbought should return the player to the scene they came from.

Today ShowMainStorePopup opens "MainStore" as a plain TallenorGenericPopupBase, so nothing fills it. TallenorStorePopup, used for the mini store and scene locks, sets a StoreID on its buy button but probably does not react to Popup_Close. ShowSceneLockPopup also ignores its onClosed argument. I'll add a main store popup that builds one row per product, in the order TallenorStoreConfigData holds them, exposed through a new StoreIDs property. Each row gets a TallenorStoreItemButton named "Buy" plus the id. The rows come from the config so the list stays in step with what is on sale and no prefab has to be kept matching it. Both store popups will close on Popup_Close.

For the lock, TallenorStorePopup gets an OnClosed action that runs in ClosePopup. ShowSceneLockPopup uses the caller's onClosed if one is given. Otherwise, if the product is still unbought, it enters FrontSceneID. A purchase made while the lock is open therefore keeps the player in the scene. The start test should pin down the listed order (FullVersion, NoAds, AllItems, HairSalon, DressDIY), check that pressing BuyNoAds does not mark NoAds as purchased, and check that Popup_Close removes the popup. The salon, style and map tests need updating for the new close behaviour.